A read-only int horizontal slider still reacts to touch and mouse input and can be dragged, changing a value that should be locked. Also, a slider with no label keeps a stale label width. Read-only sliders should ignore input entirely, and unlabeled sliders should report a zero-width label area.

Right now, in the draw path after beforeDraw(), the input block is guarded only by !isPicked. So a slider marked readOnly still enters it. On a touch that begins inside getAbsoluteSliderRect(), it takes over iGUIRoot._draggedElement, and with a mouse it gets picked without claiming that. Either way the user can drag a value the element is supposed to keep fixed. The least invasive fix is to also check !readOnly in that same guard, so a read-only slider never starts a pick or claims the dragged element. That way I don't need to patch every later branch that assumes the slider was picked. One case needs a look: if readOnly turns on while a drag is already running, the existing pick probably still finishes. I think that is acceptable for now.

Separately, in the layout branch where there is no label, hasLabel is set to false and sliderRect takes the whole rect. But labelRect.width keeps whatever value it had before. Other code that reads labelRect could then allow for a label that isn't there. So I set labelRect.width to 0 in that branch.

Tests should check two things. First, a readOnly slider does not take _draggedElement on a touch Began inside its rect, and its value does not change. Second, an unlabeled slider has a labelRect width of 0.